The UCA identifier built by GetUCAID stores the milliseconds since the Unix epoch, but it takes them from local time. On a machine outside UTC, such as one in Croatia, the timestamp is off by the zone offset. It should carry true UTC epoch milliseconds, and the unit test should prove this under a non-UTC zone rather than only under whatever zone the test machine uses.

Today the identifier code subtracts new DateTime(1970, 1, 1) from DateTime.Now. On a Zagreb machine that adds the local offset to the "epoch" value. The existing test hides this because it computes its expected millis the same way, from DateTime.Now, so the test agrees with the bug whatever the zone. The fix in the identifier code is to convert with ToUniversalTime() before subtracting. The day-of-year part of the identifier still comes from the local DateTime.Now, and I keep it that way.

The test has to force a non-UTC zone, or it proves nothing on UTC build agents. I set the TZ environment variable to Europe/Zagreb and call TimeZoneInfo.ClearCachedData() so .NET picks up the new zone. That probably only takes effect on Unix-like runtimes, which is worth confirming on our CI. Afterwards I restore the old TZ and clear the cache again inside a finally block, so other tests are not affected. The expected millis now come from DateTime.UtcNow, with the same 5000 ms window and upper bound, and the day-of-year assertion still compares against local DateTime.Now. Right around midnight the day-of-year check could in principle straddle a day change, but that risk was there before too.